Other parts of the game code now refer to item kinds, master-id types, the equipment "new" state, the end of the newcomer tutorial and the strengthen-stone item ID by names that GameDefine does not have. The project no longer compiles. GameDefine should accept these names and give them exactly the values its existing entries already carry. The callers should not need rewriting, and no number should change meaning. The strengthen-stone ID in particular should live with the other fixed item IDs, so equipment sale totals need not reach into a web-API response type to find it.

GameDefine's enums each have one spelling per value. ITEM_KIND has ITEM_KIND_NULL and kinds up to ITEM_KIND_SELECT_TICKET = 30. TYPE uses spellings such as ITEM_TYPE_SUBSKILL, ITEM_TYPE_ACCESSARY, ITEM_TYPE_STIL and ITEM_TYPE_PIECES. TUTORIAL_FLAG ends at TUTORIAL_FLAG_END = 13, with no trailing comma. Next to the evolution-stone IDs there is no constant for the strengthen stone. Callers that changed with this file expect other names. UserEquipParam wants GameDefine.StrengthenStoneID instead of GameWebAPI.RespDataMA_GetItemInfoList.ItemInfo.StrengthenStoneId. Seven's DicKind casts TYPE.ITEM_TYPE_COSTUME and ITEM_TYPE_WEAPON. Other code probably wants ITEM_TYPE_SKILL, ITEM_TYPE_ACCESSORY, ITEM_KIND_NONE and the like.

My fix is to add aliases inside the existing enums, each set equal to the member it renames. The alternatives are renaming every call site to the current spellings, or adding parallel enums. Renaming touches many files I may not fully control and risks mismatches. Parallel enums would need casts everywhere and could drift apart. An alias keeps one number in one place. The equipment state is the exception: callers ask for a type named EquipStatus. So I add a small enum whose NEW is defined from MEMORIA_STATUS.MEMORIA_STATUS_NEW rather than a fresh literal. TUTORIAL_FLAG_END needs a comma before TUTORIAL_FLAG_INTRODUCTION_END can follow it.

ITEM_KIND_COSTUME and ITEM_KIND_WEAPON are taken from TYPE values because gacha results are typed by master-id kind. That mixes two enums. I still need to check that those TYPE numbers do not equal an existing ITEM_KIND value, since that would make a gacha costume indistinguishable from some other item kind.

Aliases in C# enums have side effects. Enum.GetValues returns duplicate values, and ToString of a shared value may print either name. A switch with case labels for both an alias and its original fails to compile. I need to search for code that iterates TYPE, ITEM_KIND or TUTORIAL_FLAG by reflection, and for code that parses or prints their names, for example for logs or asset keys. SkillStatus iterates MASTER_SKILL_GROWTH, which I leave alone, so that loop stays as it is.

The strengthen-stone constant is 70200001. That value has to match the item master and whatever ItemInfo.StrengthenStoneId held before. I need to confirm that before UserEquipParam switches to the new constant, or sale totals would credit the wrong item. Whether the old field on the web-API type can go, or should be defined from the new constant, needs a look at its other users.

A test should pin each alias to its original. For example, ITEM_TYPE_ACCESSORY equals ITEM_TYPE_ACCESSARY, TUTORIAL_FLAG_INTRODUCTION_END equals 13, EquipStatus.NEW equals MEMORIA_STATUS_NEW, and ITEM_KIND_COSTUME equals the costume TYPE value. It should check that StrengthenStoneID matches the stone in the item master. It should also check that the equipment sale calculation still adds CalcStrengthenStone() under that key. The dependent files compiling is the other half of the check.